Several settings actions only half take effect until the program is restarted, and the tests don't catch it. A list created in list management should be offered straight away as a target when moving entries. Choosing the same logo a second time, and declining to reuse it, should copy it under a new name. A logo deleted before saving should stay deleted. Turning on database sharing should switch to the shared database immediately, for both reading and saving. A failed upload should be reported for each new list without blocking the next one. A rejected database name must not switch sharing on.

The settings tests cover these paths only lightly. The logo test builds its file with Path.Combine(Ordner, "C:\Bilder\logo.png"). Because the second argument is rooted, the combine does not reliably land inside the test folder. Under Mono it is not a sensible path at all. After that first save, the test only clicks CMDLogoLösch and checks that the logo column is empty. The sharing test only checks name length, the stored sharing settings and that partner.mdb exists afterwards. Nothing checks what the running program does once sharing is on.

The behaviour I want pinned down is about state taking effect immediately. When a list is made through cmdNeuList and cmdListverwOK, it already shows up in Deck.CBListen. The move/copy dialog behind cmdListänd probably fills its CBList from a separate source, so I'll check that FrmListzuord lists "Verein" in the same session. For sharing, once CmdDBteilen accepts a name, Deck.Dgv1 should show the partner database's rows. A new entry saved with cmdspeich should end up in partner.mdb, and so should new lists. I suspect the program currently keeps using the local adrlist.mdb until restart. Also, nutzDBteilen may already be set to "1" before the name check rejects "ab", so I'll assert it is not "1" after that rejection.

For the logo, the path comes from the file dialog as a real path under a subfolder, so the test creates Ordner\Bilder\logo.png. It queues that path twice, once for each cmdLogosuch. The second choice hits a file that already exists under Pfad. The program asks whether to reuse it, and the test answers No through Antworten. The expected result is a copy named logo1.png rather than an overwrite or a silent reuse. In the same pass, deleting the logo before cmdNutzok must win: the stored logo stays empty, even though a new copy was just made. The copied file is allowed to remain on disk.

Sharing needs a setup that does not depend on the program creating the file. Before start, I point ftpserver at ftp://127.0.0.1:2999/ with ftpordner db/, where nothing listens. I copy adrlist.mdb to partner.mdb and insert "Vom Partner" into the copy only. Seeing that name in the grid proves the switch happened. The upload to the dead server must fail cleanly. Each of two new lists, "Eins" and "Zwei", should produce "Partnerdatenbank konnte nicht aktualisiert werden!", and the second must still be creatable. That guards against a failed upload leaving a busy flag, an open connection or a disabled control behind. Afterwards I read partner.mdb directly to check for 'Geteilt' and both lists.

The program side probably needs several fixes. The database path has to be re-pointed and the grid reloaded when sharing is switched on. The list-assignment form's source has to be refreshed. Logo copying needs to pick a free numbered name. The pending logo state has to be cleared on delete. The sharing flag should be set only after the name validation passes. Upload errors need to be caught and reported per list. I still need to look at how the FTP upload is triggered after list creation, and whether turning sharing off restores the local database, which the later part of the test exercises.

The tests should check stored values and files rather than just messages where possible. They should check the benutzer row, the existence of logo1.png, and the rows in partner.mdb. They should also check the exact messages the user sees, and that a list is available as a move target without reopening anything.